The quantity dialogs and the customer-order adapter each hard-code a 1,000,000 ceiling on entered quantities. When a value exceeds the cap, the field is cleared. We want one shared limit for all of them, so the cap cannot drift between screens and can be changed in a single place.

In this dialog, the quantity check parses qtyEditText.Text with DecimalUtils.ParseDecimal. If the value is greater than the literal 1000000, the field is emptied. The comment above the check states the rule: 1000001 is cleared and 1000000 is kept. Several other dialogs and a customer-orders adapter repeat the same literal. Some write it as new decimal(1000000) and some as a bare integer. Nothing ties these copies together, so a future change to the cap would have to find every copy by hand. I'll have every site read a single InventoryAppSettings.MaxQty in the Inventory.Utils namespace, which means adding that using directive to each file.

The comparison keeps the strict greater-than, so the inclusive boundary stays exactly as the comment describes, as long as MaxQty holds 1,000,000. Because some sites wrap the value in new decimal(...), MaxQty is probably an integral type. A test should pin down that 1000000 survives, 1000001 clears the field, and every screen applies the same cap.